Several names in the Jellyfish script are misleading. In the turning code, `angleDif` is not an angle difference but the divisor that controls how fast the jellyfish turns. `closestDistanceWithPoint` actually returns a point, not a distance. These names should say what the values are, so readers don't misread the chase and turning logic.

Right now the turning step finds a direction, sets `angleDif` to 12, or to 1 while `bounceTimer` is positive, and adds `minimumAngle(targetAngleRad - angleRad)/angleDif` to `angleRad`. So the variable is a divisor that eases the turn, not an angle difference. Calling it `easeDivisor` makes that clear. Both values, the bounce condition and the arithmetic stay the same, so behaviour does not change. I'm not adding a constant or a helper for this; that would change more than the name.

In the loop over the dog's `bodyParts`, the call's return value is stored in the `Vector2` named `v`. The code then subtracts the jellyfish position from it and takes the magnitude to get the distance, so the method returns a point. Renaming it to `closestPointTo` means changing `BodyPart` and probably every other caller across the project, which still needs a search. A test should check that the tracked nearest point and the turning rate are the same before and after the rename.